The sync handlers keep their per-record results in a protected field named `em`, and build each entry through a local named `th`. Neither name says what it holds, which makes the handlers hard to read and maintain. They should get descriptive names, with no change in behaviour.

MWSyncCommonHandler declares a protected `List<SyncRecordResult> em` and initialises it in its constructor. AddRecordResult fills a local `th` with the PK, a Done or Error status, and "OK" or "Failed", then appends it to `em`. Derived handlers also touch the field directly. One resets it at the start of DoSync, and others pass it as RecordResults in the SyncRegisterResult they return, on success and on error. The only problem is that the names are unclear, so this is a pure rename: `em` becomes `syncRecordResults` and `th` becomes `recordResult`.

The field is protected, so I have to rename it in every subclass that reads or assigns it. The compiler will flag any I miss, but a full project search is still worth doing. I keep the field itself instead of hiding it behind a property, because that would alter the base-class surface subclasses rely on. No behaviour changes, so existing tests should pass as they are. A check that RecordResults still carries the entries added by AddRecordResult would confirm nothing is lost.